The UI tests each pump Windows Forms messages with their own hand-written wait loop: a deadline, a condition, a short sleep and DoEvents. One copy sits privately in RoomTests, and others are inlined in pair-context and life tests. I want one shared wait that every test class uses, so the copies can't drift apart.

Right now RoomTests has a private static RunUntil that calls Application.DoEvents every 20 ms until done() returns true or the time runs out. It needs System.Threading for Thread.Sleep. PairContextTests and LifeTests repeat the same for-loop inline with their own conditions and timeouts, 40 and 5 seconds. RoomTests already does `using static ZalveRia.Tests.PairContextTests`, so the helper can live there as internal static. RoomTests then picks it up without a local copy, and can drop its private one along with the System.Threading using, which only Thread.Sleep needed. Probably LifeTests imports PairContextTests the same way. That needs checking, or its call won't compile.

When I swap out the inlined loops, I have to invert the conditions carefully. The old loop keeps going while Interactions equals the earlier value, so the done condition becomes "Interactions differs". The home check becomes "pair.Home.Visible". Each timeout stays the same, and the asserts after each wait stay the same, so behaviour should not change. The existing tests are the check that the refactor is neutral.